The host side of a networked session is fragile. When a client sends a message the host cannot parse, such as malformed XML, an unknown message type or a bad number, the receive handler throws and takes the session down. A role-change message whose role element has content also fails to parse. The message meant to tell clients that the simulation has ended carries the start-simulation type instead. A hosting failure is reported as on-screen text rather than as an error. The host should skip bad messages with a warning, and the end-of-simulation signal should be correct.

OnDataReceive reads a string from the incoming packet, wraps it in a MemoryStream, and walks it with an XmlReader. It reads the "message" and "messagetype" elements, turns the type into a NetworkMessages value with Enum.Parse, and then goes down a case-specific sequence of ReadStartElement, ReadString and ReadEndElement calls. Fields are converted with ToInt, ToDouble or int.Parse. Nothing in this path catches exceptions. Any mismatch escapes from the receive event, for example a missing element, an unexpected element name, a message type the enum does not know, or a number that will not parse. Because of that, one bad or out-of-date message from a single client can break the host for everyone.

The fix I want is to wrap the whole body of the handler in one try block and catch System.Exception there. The catch logs a warning with the exception's message and drops the packet. I could try to make each step defensive instead, with TryParse on the enum, checks on every numeric field and checks of element names before each read. That would spread validation across a dozen cases, and it would still miss XmlException from the reader. Catching only XmlException would not be enough either, because Enum.Parse throws ArgumentException and the numeric conversions probably throw FormatException. One catch-all at the message boundary matches the policy I actually want: skip the message and keep the session running. The cost is that the case bodies move one level deeper. That is a re-indent, and the logic stays the same.

There is a subtlety I have to accept. Several cases relay the raw message to the other peers with SendTo before they parse the fields: DisconnectFromServer, Ready, ChangePosition and ChangeObjectState. If a field fails to parse after the relay, the other peers have already received the message and only the host's local handling is skipped. The catch does not undo that relay, and I should keep it in mind when reading warnings.

While I am in this handler, the ChangeRoleOfPlayer case has a real bug. It calls ReadStartElement("Role") and then goes straight to ReadEndElement. If the role element holds text, the reader is sitting on a text node, and ReadEndElement probably throws. With the new catch in place, that would just quietly drop every role change. Adding a ReadString between the two calls consumes the content. The value is not used yet, but the parse then gets through the whole message.

Two smaller fixes belong in this file. When starting the host fails, the failure currently goes through AddText as ordinary text. It should go through LogError so it is recorded as an error. The broadcast near the end of the file writes a messagetype of "StartSimulation", but it is probably the end-of-simulation announcement, so the type should be "EndOfSimulation". I still need to check that NetworkMessages has an EndOfSimulation member and that the client's parser handles it. Otherwise the client's Enum.Parse would fail on it. I also need to confirm that LogError and LogWarning are available on this class.

For tests, I would feed OnDataReceive several bad messages: malformed XML, an unknown messagetype, and a ChangePosition with a non-numeric coordinate. For each, it should return without throwing and log a warning, and a valid message sent afterwards should still be handled. A ChangeRoleOfPlayer message whose Role element has text should parse all the way through. The end-of-simulation broadcast should carry "EndOfSimulation", and a client receiving it should recognise the type.